Token lists in the manager's token caches are changed under a lock that differs from the one the periodic cache cleanup holds. A request can therefore add, prune or search a path's token list while the cleanup is reading or changing that same list, which risks corrupted lists or exceptions at runtime. Every access to a cached list should be serialized with the cleanup.

Right now each path's List<Token> is locked on the list object itself when a token is added, checked or pruned. The dictionaries _cachedTokens and _tokens are locked only to find or create the list. The existing comment says CleanUpCache holds the dictionary lock, and the code itself admits that the two locks do not exclude each other. So while the timer's cleanup walks the lists, a request thread can call Add, RemoveAll or Any on the same list. List<T> is not thread-safe, so this can throw "collection was modified" or leave the list in a bad state.

The simplest fix is to take the owning dictionary's lock around each list operation as well: _cachedTokens where a remote token is added, and _tokens both in the key check and in the insert that first prunes expired keys. An alternative is to have the cleanup lock each list, but then it has to hold two locks and care about lock order. A single coarse lock avoids that, and the critical sections are short. The doc comment on _tokens needs to say the dictionary lock now guards changes too. Other places that touch these lists probably need a look to confirm they use the same lock. A test should run cleanup at the same time as token inserts and checks, and assert that nothing throws and that live tokens stay valid.